The battle test proves the node's win, its rewards and that the node's trigger is done, but it never checks that the win's experience reaches the hero. After the win, the main menu should show the hero at 120 of 300 EXP toward level 2.

Today PartyWinsBothWavesAndTheNodeIsDone plays both waves out on auto and checks the RewardTemplate 2001 rewards panel. It then clicks the node's lin(Clone) again, which now starts nothing, waits five seconds, confirms ui_battlewait is gone, and quits. After quitting, it asserts only on log lines: the PVE trigger and the Skip.Trigger after SavePlayerNodeId. Nothing checks that the rewards granted on the win panel change the player's state. A reward shown but never applied would still pass.

So before quitting I open the main menu from the map by clicking UIRoot/ui_main_menu(Clone)/b_back. I wait up to 10 seconds for the experience bar, b_per, to read "40%". That is 120 of 300 toward level 2, and I extend the test's comment to say so. Waiting on the screen text is better than asserting right after the click, because the panel needs time to open. The other tests now check more of what they show: the arena shop's points and the realtime player's name.